When loading types from the engine and logic assemblies during a code update, a failure reading the engine assembly's exported types is handled as a logic-assembly failure. A non-type-load exception can also crash the handler. Each assembly's failure should be logged and handled separately and robustly.

Right now one try block fetches exported types from both engineAssembly and localLogicassembly. If the engine call throws, the logic call never runs. The catch then treats the error as though it came from the logic assembly and sets exportedLogicTypes from it. On top of that, the cast `(e as ReflectionTypeLoadException).Types` throws a NullReferenceException inside the catch whenever the exception is some other type. That escapes the handler entirely.

I'll give the engine call its own try/catch that only logs the error. That way the logic types are always attempted. In the logic catch I'll use an `is` check: take Types when the exception is a ReflectionTypeLoadException, and fall back to an empty Type array otherwise. This keeps the existing null check and warning working. A test should cover three cases: an engine failure still loads the logic types, a partial ReflectionTypeLoadException keeps the types that did load, and any other exception leaves an empty array rather than a crash.